When the map is panned across the antimeridian, tiles with a negative or out-of-range X are downloaded from the wrapped URL but stored in the MBTiles database under the raw X. The rows end up at invalid column indices and the cached tiles are never found again. Stored tiles should be keyed by the wrapped column, the same as downloads.

The tile's XIndex property already wraps X into 0..2^z-1 with (X % quotient + quotient) % quotient. At zoom 2, for example, X = -1 becomes 3. That wrapped value is what the URL and the cache key use. The download path, however, calls tile.Database.WriteImageBuffer with tile.X, so a tile fetched for the wrapped column is written under an unwrapped, possibly negative column. The comment even says the database write uses X as it stands. Lookups that go through XIndex therefore miss these rows, and the database fills with tiles that have no valid coordinate.

The fix is to pass tile.XIndex to WriteImageBuffer and to update the comment so it lists the database write as a user of the wrapped index. I leave X itself unwrapped because it probably still drives where the tile is placed on screen, so clamping X would move tiles that belong to the neighbouring world copy. Y and ZoomLevel are passed through unchanged. I should still check that every database read also uses XIndex, so reads and writes agree. A test should download a tile with X = -1 at zoom 2 and assert that the row is written with column 3.